Several small display and timing faults in the player window need fixing. When the playlist is shown, the listView and splitter keep their old docking order, so the layout can end up wrong. Choosing an aspect ratio leaves the "pixel" aspect entry checked next to the new one. The refresh timer runs at the wrong speed, because the refresh-rate settings are rates per second, not milliseconds. After a wheel zoom, the zoom box reads ten times too high, for example "1125  %" instead of "112  %". Menus and readouts should match what the player is doing.

Four separate bugs share this form. In the playlist toggle, the block that removes and re-adds controls to reset their docking order in pnlPlaylist.Controls works on splitPanel. The splitter docked next to listView inside pnlPlaylist is pnlSplitter, so the order that matters is never reset. I will point the Remove and Add calls, and the comment, at pnlSplitter. In the aspect-menu refresh, mitAspectOriginal.Checked is cleared twice and mitAspectPixel is never cleared, so a stale check survives. The second clear should target mitAspectPixel.

The timer handler sets timer.Interval straight from Settings.RefreshRate or Settings.RefreshRateSeekbar, depending on progressBar.HasEffect. Those settings are ticks per second and Interval is in milliseconds, so a rate of 25 gives a 25 ms tick instead of 40 ms. I will use 1000 divided by the rate and say in the comment that both values are per second. I still need to check where the settings are validated. A rate of zero would throw on the division, and a rate above 1000 gives an interval of 0, which a WinForms timer probably rejects. Wherever else these settings feed a timer, the same conversion is probably needed.

For wheel zoom, zoom is held in thousandths: SetZoom gets zoom / 1000.0, and the guard is zoom >= 125. The combo text, however, prints the raw value. Dividing by 10 gives whole percent, and integer division truncates, so 1125 shows as "112  %". I accept that and note it in a comment. Tests should check that the zoom text after a wheel step reads whole percent, that picking an aspect leaves only one entry checked, and that the timer interval is 1000 / rate in both progress-bar states.